The tests never check that the near terrain stays level when the player body really rotates. Today the check only resets a hand-set tilt while the player is upright. When the player presses Use Spikes and moves right, the near terrain should stay horizontal in world space, so the view does not tilt along with the player.

Right now the test tilts "Near Terrain" itself by 30 degrees and runs "axis Horizontal 1". It then expects the terrain's rotation to equal Quaternion.identity. That only shows the child's rotation gets reset while the parent is upright. It does not cover the case that matters: the parent, Current.transform, is rotated and the terrain must cancel that out. I want the test to reach that state through normal input. Pressing "Use Spikes" and then "axis Horizontal 1" should probably tilt the player. The test should then check two things: the player really turned, and the terrain is still level.

I check direction vectors, not quaternion equality. The first check is that the player's rotated (1,0,0) has a y component above 0.01, which proves a rotation happened. The second is that the terrain's rotated (1,0,0) has a y of 0 to within 5 decimal places, which proves the terrain is level in world space. Comparing vectors avoids two quaternion pitfalls: q and -q describe the same rotation, and float noise breaks exact equality. The existing checks that follow, on the animator speed and the missing "Database", stay as they are.